Starting a simulated league where no round has finished yet throws instead of beginning at the first round. Checking a cup requirement that names a league not offered in this manager (such as the default team's edition) crashes instead of treating that requirement as met. Both cases should proceed without errors.

In IEUpdate, when league simulation is on and _simFlag is set, _curRound is taken as the last round of _curLeague whose IsDone is true, using Last(). On a fresh league no round is done, so Last() throws and the update coroutine never reaches its own handling. I switch to LastOrDefault() so _curRound becomes null. The existing null check on _curRound right after then picks the starting round, which the comment should now say. _simFlag is still cleared first, so this stays a one-time step.

IsRequiredCupEnough looks up the required league with FirstOrDefault and then reads IsAchieved, which dereferences null when the id is not in Leagues. A cup from a league not offered here cannot be won, so I treat a missing league the same as an empty id and return true rather than false, which would block the player forever. Tests should cover both paths: a simulated league with no finished rounds, and an unknown required id returning true.